When a group tournament has an odd number of matches at stage 100, building Tab_DOREE_Group goes wrong. The _one handling already pairs the odd match with the winner of a match it creates, and that new match is the final. Stage 101 is still built on top of it, though, which yields an extra match after the final. For five groups, this is a stage-5 match pairing W19 and W20. The build should end at that final, and an even stage 100 should behave as before.

Today Build_Doree_Group builds the two rounds of each group, then picks the one or regular variant for stage 99 and for stage 100, and then always calls Mgloob_DoR_101_group. With an odd stage 100, Mgloob_DoR_100_group_one leaves one match unpaired and pairs it with the winner of the match it has just made, and that match is already the final. In the five-group case the extra stage-101 call then adds "21|W19|W20|5||102", a match after the final. So the unconditional 101 call is the cause. The fix I want is to call Mgloob_DoR_101_group only in the even branch.

I could make Mgloob_DoR_101_group detect that a final already exists and return early. But the decision is already made here through Odd_Stage, so I would rather branch once in the caller than query the table again. That means turning the single-line If into a block. I'll update the summary so it explains why 101 follows only the even stage 100. The five-group test should expect the sequence to end at "20|W18|W19|4||101" with no row 21. The even-stage cases should stay exactly as they are.